On the roles configuration page, selecting a role that no user has shows the delete button even when the logged-in user's role lacks the delete right. Delete should only be offered when the user has that right and the role is unused.

In Page_LoadComplete, EntityControl.CanDelete is first set from CurrentRole.CanDelete. Whenever grdRoles has a selected value, it is then overwritten with the result of counting users with that RoleID. The comment even says this check replaces the right. So an editor without the delete right, who selects an unused role, gets the delete button. The cause is plain overwriting. The fix is to combine the two conditions with a logical AND, not to replace the right.

I am keeping the count query, and the int.Parse of SelectedValue stays as it is. Short-circuiting on CurrentRole.CanDelete also skips the query when the right is missing. The comment needs rewording to state both conditions.

A test should log in as a user whose role can edit roles but cannot delete, and open ConfigRoles.aspx on a role no user has. It should then assert that the edit button is present and the delete control is absent.